Cancelling edits on a map entity that is bound to a view does not leave it clean. After UseMapCode is changed and Cancel is called, IsDirty stays true. A failed reload is also still reported as success. Cancel should restore the map, clear the dirty state, and report failures honestly.

The reload method copies the row's fields back: ParentMapCode, MapName, MapScale and so on. Then it sets IsDirty to false, and only after that assigns UseMapCode from the Stats lookup on _mapRow.State. When a handler is attached, as with a bound view, the setters mark the entity dirty. If the state flag changed, that late UseMapCode assignment sets IsDirty back to true. The catch block only logs, and the method returns true on every path, so the caller cannot tell when First threw on an unmatched State.

I'll move the IsDirty reset to after the UseMapCode assignment, so it runs once every field is reloaded. In the catch I'll return false so failures reach the caller. A failed lookup still leaves UseMapCode at its old value and the entity dirty. Returning false at least signals that. A test should attach a PropertyChanged handler, flip UseMapCode, check IsDirty, then call Cancel and assert that it returns true, that UseMapCode is restored and that IsDirty is false.